Displacements read from a single mode's load case ignore the degrees of freedom that are asked for. The whole mode shape comes back instead, and a restrained degree of freedom is not handled. The response-spectrum displacements that build on these values come out wrong too. The mode shape should be read like any other load case: only the requested degrees of freedom, with zero at restrained ones.

In this mode class, `GetDisplacment(int[] displacementindex)` ignores its argument and returns `new Vector(e_vectors.Length, e_vectors)`, the full mode shape. The element overload has its own loop. It takes the element's global DOF numbers, or `displacementindex[j]` when an index array is given, and uses them straight into `e_vectors`. A restrained DOF, numbered -1, would therefore index out of range rather than give 0. The response-spectrum case is also being rewritten to go through the base class, so keeping a private, divergent lookup here is the root of the inconsistency.

I don't want to patch the special cases one at a time. Instead, both overrides defer to `base.GetDisplacment` and pass `usestagedanalysis` and `dispstartindex` through unchanged. I still need to check that the base reads from the same storage `e_vectors` lives in, probably the load vector after `Normalize`, and that it maps -1 to 0. Tests should pin down several things. A specific index array must return only those entries. A restrained DOF must read 0. The element overload must fill `disp` starting at `dispstartindex`. A null index must fall back to the element's own DOFs.